Member point card reports break when a card's remaining value gets large. The queries that list point cards and sum their remaining amounts fail with an arithmetic overflow once a value reaches 1000 or more. This can happen for a single card with a high price or for the grouped total across many members. Shops with higher-priced cards, or with many active cards of one type, cannot open these summaries or detail lists. The remaining amount should show correctly, still rounded to two decimals, whatever its size.

The point card queries work out a remaining amount for each card as PointCard_Price divided by PointCard_SrvCount, times PointCard_RemainingCount. The grouped variants then SUM that value by card type (PointCard_ID, PointCard_Type, PointCard_Name, PointCard_Price), and one of them also groups by Member_Shop_Code. Each result is rounded to two places and cast to numeric(5,2). That type allows only three digits before the decimal point, so anything from 999.995 up overflows. In SQL Server the overflow is a runtime error, not a truncation, so the whole query fails and no rows come back. The SUM versions are the most exposed because they add up every active, unexpired card with RemainingCount>0.

The fix is to widen the target type. I keep the scale at 2 so the display and rounding stay the same, and raise the precision to 18. That gives far more room than realistic prices and counts need, and it is a common default for money columns. I could drop the cast and leave the type inferred from the division, but that type could differ from what callers read now. Keeping an explicit numeric with two decimals holds the column shape steady. All three spots need the same change: the per-shop summary, the overall summary inside the subquery aliased T, and the per-card detail list. If only one were fixed, the reports would disagree.

I should probably check whether any code that reads PointCard_RemainingAmount assumes a small range. A test should use cards whose per-card and summed remaining amounts exceed 999.99 and confirm the queries return the correct values rounded to two places. It should also confirm that small amounts come back exactly as before.